The shadow volume script misbehaves in three ways. If either of the shadow shaders is not assigned, Start logs the warning but keeps running, and the following isSupported check then fails on a null shader instead of the script just disabling itself cleanly. Disabling the component leaves it listening for shadow volume events, so a disabled or re-enabled component can still react to them. The full-screen quad also gets its texture coordinates on the wrong corners. I want a missing shader to disable the script quietly, disabling to stop event handling, and the quad to map correctly.

Start runs a series of sanity checks, and each failure only sets enabled to false and carries on. For shadowVolumeExtrusionShader and shadowVolumeSetAlphaShader this is a real problem. When the field is null, the very next check reads isSupported on it, which throws, and the material creation further down never sees a usable shader. The fix is to return right after disabling in the two "shader not set" branches. I'm leaving the isSupported branches alone because the shader exists there and nothing later dereferences null. The doc comment over Start currently describes the old fall-through behaviour, so I'm rewriting it to say that a missing shader ends Start while the other failed checks only disable.

OnDisable is empty today. The component registers AddToList and AddLight as ShadowVolumeEvents handlers, probably in OnEnable, so those handlers stay live after disabling. I'm adding the matching GameEvents.Unsubscribe calls for both handlers in OnDisable. I still need to check where the Subscribe calls actually live. If they are in Start instead of OnEnable, a disable/enable cycle would leave the component unsubscribed, so the two sides have to be paired.

DrawQuad calls GL.Vertex3 before GL.TexCoord3 for each corner. In immediate mode the current texture coordinate is captured when the vertex is emitted, so each vertex picks up the coordinate set for the previous one and the last TexCoord3 call is wasted. Swapping the order so TexCoord3 comes before each Vertex3 puts (0,0), (1,0), (1,1) and (0,1) on their own corners. A test should check three things: a missing shader gives the warning and a disabled component with no exception, events raised after disabling do not reach AddToList or AddLight, and the composited quad samples without the one-corner shift.